When scripts are planned for specific schemas, access methods from every schema are still included. The optional schema-name list passed to GetAccessMethods has no effect today. Access methods should be limited to the requested schemas, and all of them should still come back when no schemas are given.

Right now GetAccessMethods takes a schemaNames parameter that defaults to null, but it never reads it. It loops over every entry in catalog.PgAccessMethods and adds a DatabaseObjectCreator for each one. So a caller who asks for one schema still gets access methods from all of them. The other getters have the same gap (enums, triggers, operators, policies, collations, conversions, functions, text search objects), so I'm applying one filter pattern across all of them to keep them consistent.

Inside this getter I'll normalize a null list to an empty one. In the loop I'll skip any entry whose NspName isn't in the list, but only when the list is non-empty. That keeps the "no filter" default for callers who pass nothing. Filtering before the creator is built means no work is queued for excluded objects. Tests should cover three cases: null includes everything, an empty list includes everything, and a populated list returns only matching NspName entries. The match is exact and case-sensitive.